The shopping list view works out its scrollable size from item rows alone. A long list title or a long category heading that is wider than every item gets cut off, and no horizontal scroll range lets you reach the rest. The size also adds an extra margin on each axis, which leaves unneeded blank space at the right and bottom. The view's size should take in everything it draws, including titles and headings, with just one margin past the widest and lowest block.

Today the layout pass builds a list of Block objects: a title, a heading per category, and one per item. Each block knows its X, Y and Height, but only item blocks carry a width, and only through their attached Row, as b.Row.Width. The sizing loop takes b.X plus that width (or 0 when Row is null) plus MARGIN. So title and heading blocks count as zero wide. Their text is measured with g.MeasureString, but only the Height of the result is kept. After the loop the size gets MARGIN added once more, even though each block already added MARGIN to both width and height. That doubles the margin.

I'll give every block its own Width field and fill it where the height is already measured. For the title and headings I keep the full SizeF from MeasureString rather than measuring twice. For items I store text_width plus the checkbox width (skipped when printing) in item.Width as a float, and set row.Width from it, so the row keeps the value it had before. Keeping the float on the block avoids the int cast on the item path, although the final Size still truncates. The sizing loop then uses b.X + b.Width + MARGIN for all blocks alike, and I drop the extra MARGIN when building the Size. Height already uses the last block's Y + Height + MARGIN, and that stays.

Blocks that never get a width set default to 0, which matches the old behaviour for anything without a Row. The Parent.ClientSize clamp is kept, so a short list still fills the viewport. A test should lay out a list whose title is much wider than any item and check that the view's width is at least the title's X plus measured width, and that it carries only one MARGIN of padding.